The formula-function classes in FlexCel.Core compute a function's result through an override named AddSubscriber. The name does not say what the method does, which confuses anyone reading or adding worksheet functions. The per-function evaluation entry point should have a name that says it evaluates the function.

Every formula-function class overrides an internal method called AddSubscriber that takes the parsed token list, cell context, range aggregator, eval state and evaluation id, and returns the function's value. Nothing about it subscribes to anything. The bodies compute results: a random double, a constant true or false, #N/A, sheet lookups, financial math. This class is no different. Its override swaps the caller's aggregator for AnonymousType.Creating and then delegates to the base implementation. Renaming it to Evaluate says what it does.

Because this is a virtual override chain, the rename has to happen on the base declaration and on every override together, or the build breaks on a missing override. The base.AddSubscriber call here must become base.Evaluate, and any other callers of the old name probably need the same edit. Parameters and behavior stay exactly the same, so this stays a pure rename. The existing formula-evaluation tests should pass unchanged. What matters is that it compiles and every function's results stay the same.